When several exported views map to the same target file name, the renaming step computes the same destination path for each of them. Later files then collide with, or probably overwrite, earlier ones, and exports are lost. Every view's export should end up as its own file, and the names should stay readable.

The renaming step walks viewFileNames, a map from view id (long) to a desired name. For each entry it builds newPath by combining _targetFolder with kvp.Value and the extension. It then checks newPath against AutoFile before renaming. Nothing prevents two views with the same display name from getting the same newPath. I haven't checked what the rename branch does on a clash, but either the later move fails or a file gets replaced. The paths are Windows paths, so names differing only in case count as a collision too.

I'll keep a HashSet of the paths already assigned in this loop, using OrdinalIgnoreCase. When Add returns false, I suffix the name with "-" plus the view id, which is unique per view, and record that path as well. The first view keeps the clean name. That is better than a counter, because the id is deterministic and traceable to the view. The set covers only names assigned in this run. A file with the suffixed name could still exist in _targetFolder, and that needs a look. A test should export two views with identical names, or names differing only in case, and confirm that two distinct files result.